The countdown coroutine in the dead-ask popup is named with a misspelling ("Rutine" instead of "Routine"), and that misspelled name is repeated as a string wherever the coroutine is started or stopped. I want the name spelled correctly everywhere it is used, so the code reads properly and searches for "Routine" find it. Starting and stopping the countdown must keep working exactly as it does now.

The popup starts its timer with StartCoroutine("LimitTimeRutine"). It stops it by name with StopCoroutine("LimitTimeRutine") in three places: after GameManager.Instance.DieSure(), in ShowAds and in UseResurrection. The comment explains that it is started by name so that these stop-by-name calls work. Because the name is a string, renaming the method to LimitTimeRoutine means every string has to change at the same moment. If one is missed, Unity fails to start the coroutine, or the timer keeps running after the player picks an option. Nothing would fail at compile time, so I have to update all four strings together with the method declaration.

I'm keeping the string-based start and stop rather than switching to nameof or a stored Coroutine handle. The goal is only the spelling. Changing how the coroutine is tracked is a different change, and it could affect the stop behaviour the comment relies on. I still need to search the project for any other place that uses the old name, such as animation events or SendMessage calls, and I'd expect there are none.

A test should confirm that opening the popup starts the countdown, that each of the three actions stops it before it times out, and that it still closes the popup when time runs out.